Several places turn a range's Value2 into a 1-based rows-by-columns array, each with its own fallback for single-cell ranges, and one variant builds a differently shaped array. One shared, consistent way to read a range's values is wanted, so the single-cell case behaves the same everywhere.

Here the tag import reads rangeTemp.Value2 as object[,]. If that gives null, meaning a single-cell range returned a scalar, it builds a 1-based one-by-one array with Array.CreateInstance and reads Value2 a second time to fill [1, 1]. The loop then indexes [nOffset + 1, 1]. The same block is copied into the personnel import. Another file uses a 0-based two-by-two literal that only happens to put the scalar at [1, 1], so its bounds differ from a real Value2 array.

I'll move this into one helper on ETManager and call it from every site. The helper reads Value2 once and keeps the 1-based bounds that the loops and the nWidth calculation expect. An empty single cell still gives a one-by-one array holding null. The selection handlers repeat the whole-row and whole-column trimming in the same way, so that goes into a shared helper too. A test should check three things: a multi-cell range comes back as Value2 itself; a single cell gives bounds 1..1 with its value at [1, 1]; and an empty cell gives null there.